The direct Z-Wave data access class is cluttered. Nearly every method that calls the Z-Wave plugin through LegacyPluginFunction stores the result in a local named response and returns it on the next line. The variable adds nothing: it is never inspected, logged or changed. Across dozens of near-identical methods this is noise that makes the file harder to scan and review. I want these methods to return the call result directly, with behaviour unchanged: same arguments to the plugin, same deserialization, same exception handling. The same tidy-up applies to the plugin-version lookup elsewhere.

Each of these methods wraps one call in a try block. Most build an object array with a function word and arguments, pass it to _homeSeerSystem.LegacyPluginFunction with "Z-Wave" as the plugin name, cast the result with "as string" and feed it to JsonConvert.DeserializeObject for some target type: InterfacesList, a list of ZwaveInterfaceModel, a list of string, or JsonResponse. RefreshDeviceParameterValues and SetDeviceParameterValue skip deserialization and return the cast string. Every one assigns the value to a local called response and then returns it on the next line. That temporary serves no purpose. Nothing reads it between assignment and return, so it is pure visual weight, repeated across the whole class.

My plan is to return the expression directly in every such method. The expression still runs inside the try block, so an exception from the plugin call or from deserialization still reaches the same catch. I am keeping that catch exactly as it is, with Console.WriteLine(e) and the rethrow that the existing comment describes. The async Task of T signatures stay the same. Returning a plain value from an async method is just as valid as returning a local.

The repetition suggests something larger. I could fold "call LegacyPluginFunction, cast with as string, deserialize into T" into one generic helper, and perhaps move the try/catch into it too. I am choosing not to do that here. Several methods carry comments tied to their specific call: the positional argument order for BackupRestoreUi, the byte boxing of nodeId, the three-argument shape of ZwaveDeviceDiagFunction and ZwaveDeviceFirmwareUpdate, and the nulls used to keep that shape. Those comments read best next to the literal argument arrays. A helper would also change every method body at once and make the review harder. Inlining the variable is mechanical and easy to verify, and it doesn't rule out a helper later.

The edge cases are the existing ones, and they must stay exactly as they are. If the plugin returns a non-string, "as string" gives null and DeserializeObject throws ArgumentNullException, as the comment at the top of the interfaces method explains. That still happens inside the try, so it is handled the same way. Passing null elements in the argument arrays for "interfaces", "status", "abort" and similar calls is untouched. So is the choice of "ZwaveFunction" and the other function names. I need to make sure I copy each function word and argument list character for character, because a slip in a literal like "interfacemodels" or "znetipaddresses" would not show up at compile time.

The same pattern exists in the plugin-version lookup, where a local named result holds the value of GetPluginVersionByName("Z-Wave") before being returned. I will change that to a direct return as well, so the two data classes stay consistent. The comment there, noting that the call runs synchronously, still applies and stays. I should also search the rest of the project for the same assign-then-return shape. Any leftover cases are probably worth doing in the same pass, but only where the local is truly unused.

Since nothing should change in behaviour, a test should confirm that equivalence rather than new features. With a fake _homeSeerSystem, it should check three things for a few representative methods. First, each method passes the expected plugin name, function name and argument array. Second, valid JSON comes back as the same deserialized object as before. Third, a null or non-string return still leads to the exception path described in the comments, not a silent null.